When the reconnect overlay is destroyed, its subscription to the connection-step and TCP-connected cells stays alive. Later state changes still run the callback against a destroyed object, which can throw errors and leak the view. The overlay should stop listening once it is gone.

In its startup method, ReconnectView first destroys itself if it is a duplicate. Otherwise it calls CellReactiveApi.CombineBind on GameController.instance.connectionStep and ServerController.Connected, and the callback updates connectImage's sprite. The return value of that bind is thrown away. So nothing ever tears the subscription down. Those cells probably outlive the view, so after the GameObject is destroyed they keep a reference to the closure. That closure touches connectImage, which by then is a destroyed Unity object.

I'll keep the returned connection in a ConnectionCollector field and call DisconnectAll in OnDestroy. That fits Unity's lifecycle better than unsubscribing by hand in several places, and a collector leaves room for more bindings later. For the duplicate path, the early return happens before anything is bound, so DisconnectAll has nothing to clear there. That case should be harmless, but it is worth confirming. A test should destroy the view, change connectionStep or Connected, and check that the callback no longer runs.